Class members across the C# language frontend and the common language model are declared without an access modifier. They rely on C#'s implicit private, while other members of the same classes state their access. The codebase should say `private` explicitly on every such field, method and static member. Then access reads the same everywhere and style checks that require explicit modifiers stop flagging these declarations.

In CSConstructLanguage, the static ModifierOrder array and the static helpers Code and the generic List<T> carry no access keyword. The same is true of fields and helpers in CSConstruct, CSTreeBuilder and SolutionModel, and of methods such as Sequence and ConstructsOf in another class. The compiler already treats all of these as private, so nothing is wrong at runtime. The issue is inconsistency. Their neighbours write public, internal or private outright, so a reader has to remember the default. An analyzer rule that requires explicit accessibility probably flags each one.

The fix is to prefix `private` and nothing more. The access level must not change, because widening any of these to internal would expose helpers like List<T> and Code that exist only to build constructs inside the class. Signatures, generic constraints and bodies stay exactly as they are. I also need to look over the remaining files, since the CSTreeBuilder constructor still lacks a modifier and may need the same treatment. There is no behaviour to test. A clean build plus the existing test suite passing confirms that nothing referenced these members from outside their classes.